The update processing routines in this DataExchange code misbehave at two points. With no pending update packages, they crash because the queue is read while empty. And when the polling loop looks for the running update job but cannot find it, the loop keeps waiting and the worker hangs. I want an empty package list to be a normal no-op, treated as success where the routine reports a result. I also want polling to stop when the job can no longer be found. Background update threads should always end instead of throwing or spinning forever.

Each of the three update paths in this file follows the same pattern. It sets `idOperazioneAggiornamento` to `Guid.Empty` and calls `pendingUpdates.Dequeue()` without checking anything first. It hands the file to `EseguiAggiornamento`, then enters a `while (continua)` loop that sleeps 10 seconds per pass. The existing comments admit both flaws. `Queue.Dequeue` throws `InvalidOperationException` on an empty queue, so an empty package list ends in an exception. When the job is not found, nothing happens and the loop only exits once the job has finished and the queue is empty. So an unknown job, including the `Guid.Empty` case where `EseguiAggiornamento` did not return an `Ok<Guid>`, keeps the thread polling with no end.

For the empty queue I'll check `pendingUpdates.Count == 0` right before the dequeue and return at once. The two void paths just return. The third path returns a bool, and there I'll return `true`, because having nothing to update is not a failure. I prefer this over wrapping `Dequeue` in a try/catch, because that would use an exception for an ordinary state. `TryDequeue` doesn't exist on `Queue<T>` in every framework version either. For the loop, the job-found check gets an `else` that sets `continua = false`. That ends polling cleanly and leaves the finished-and-empty exit rule unchanged. The comments need rewording to match.

The same fix has to go into all three loops, or one path will still hang. Callers of the bool method should probably be checked to make sure `true` on an empty queue is read correctly. Tests should cover three cases: an empty queue returns without an exception, and `true` from the bool method; a missing job id makes the loop exit after one poll; and a normal job keeps polling and reporting progress until it finishes.